Other test classes, such as the services and mission tests, cannot reuse the UI test helpers for opening a panel tab, reading a private field by reflection, or getting the active panel. So they copy that reflection and casting code inline. Those helpers should be shareable so the tests stay short and consistent.

In UiTests, the helpers OpenTab, Field<T> and ActivePanel<T> are private statics. ServicesTests already calls UiTests.Click and UiTests.StatusBarButton. But to switch to the Notifications tab it casts MenuManager.Instance.ActiveMenu to PanelMenu by hand, searches the UITabButtons for the one with TabId "Notifications", and runs two frames itself. MissionTests reads the private missionDifficulty UILabel through a long typeof(...).GetField(...) expression. Both repeat what the helpers already do. ActivePanel<T> also asserts that the active menu is a PanelMenu, which the inline casts skip.

I'll make these three helpers internal rather than public. The test classes probably share an assembly, so this is enough without widening the surface. Then I'll replace the inline code in ServicesTests and MissionTests with calls to the helpers. OpenTab already runs its own frames after clicking, so the separate RunFrames(2) in the services test goes away. The existing tests cover the behaviour, and they should still pass.